Cloning a MonitorUnit does not give back a MonitorUnit. It returns a bare base unit that carries only the name and an empty variable list sized to the current count, and the cloned variables are never attached to it. Callers lose the unit's type, its versions and its variables. Clone should return a full, usable copy of the unit.

Today Clone builds a new MonitorUnitBase from _Name and _Variablen.Children.Count. It then clones the variables through VariablenBase.Clone and sets only their Parent to the new unit. The new unit never receives that list, so its own variables stay whatever the constructor made. It also loses the concrete MonitorUnit type and any other fields, such as versions. The error-unit class has the same flaw and needs the same fix.

I start from MemberwiseClone, which keeps the concrete type and copies every field. That alone would leave both units sharing one _Variablen, so I build a separate copy with the Variablen copy constructor, point its Parent at the clone and assign it to the clone's _Variablen. Other reference fields stay shared by this shallow copy, and that includes the error list in the DS230 unit. A test should check that the clone's type matches, its variables are a distinct object parented to the clone, and that changing a clone variable leaves the original untouched.